Picking a locked level on the level-select screen still starts the loading screen and loads a scene, even though the selection itself stays unchanged. A locked pick should do nothing: no loading overlay, no scene change, and the shared current-level value left alone.

In the level-click handler, tempSelectedLevel is compared against selectableLevel from getSniperModeLevel. Only a log line, the update of selectedLevel and the ShowLevel(true) call sit inside the `tempSelectedLevel<=selectableLevel` branch. After that branch, the handler always writes GangsterManagerS.curSelectLevel from curSelectLevel, activates the loading object and starts loadScene. So a locked pick still pushes whatever curSelectLevel held into the manager and loads a scene. The comment even says the load "runs either way". The fix is to move those three statements into the unlocked branch, after ShowLevel(true), since that call sets curSelectLevel. I'm choosing this over an early return, which would also skip any logging or state handling that follows. I also rewrite the comment to match the new behavior.

The menu test currently expects curSelectLevel to be 3 after clicking locked Level5. It needs to expect -1, which is probably the manager's untouched default. It should also wait briefly and assert that the scene is still UI2 with the StorePanel and LevelPanel panels, so no load started. A following unlocked click on Level2 should still set curSelectLevel to 2 and load map1.